In the plugin test helper `Send`, the check for whether the sentinel document has reached `DocumentSocketServer.DocumentCacheById` is written out twice, in two loop conditions. The duplicated lookup makes the retry logic harder to read and lets the two copies drift apart. It should be stated once, with no change in behaviour.

`Send` bumps `_Sentinel` and makes up to three attempts. Each attempt opens a client on port 15296, sends the messages followed by a `ProcessId` sentinel message, and then polls up to 40 times with 25 ms sleeps. Both the outer and inner loop conditions spell out `DocumentSocketServer.DocumentCacheById.GetValueOrDefault(sentinel) == null` in full. That long expression buries the loop bounds, and if one copy is edited the two loops could end up waiting for different things.

I'll add a local function inside `Send` that captures `sentinel` and returns whether the entry is still missing, and call it from both loops. I prefer this to a static helper that takes the id, because it keeps the check next to its only use. Caching the result in a variable won't work: the condition has to be re-read on every iteration. The attempt count, the poll count and the sleep stay the same, so current tests should pass unchanged. No new test is needed.